When a data object is renamed, references to objects whose names merely begin with the old name are also rewritten, so renaming "A" corrupts references to "AB". Only references to the renamed object itself or to its sub-objects should change. Otherwise unrelated references break silently.

Right now the loop over sub-properties treats any IPrjRefProp whose FullName starts with aOldFullName as belonging to the renamed object. It saves that reference with CSaveRef so Restore can put the old value back, and then it gets rewritten. A plain string prefix does not respect name boundaries, so a sibling like "AB" is caught when "A" is renamed. The fix is to match either the exact old name, or the old name followed by CDataObj.NameSplitKey, which is the separator between a parent and its children. I want to keep the existing tail-preserving rewrite rather than switch to splitting names into segments, since the separator check is enough. The comment's example should also use the real separator.

The external-reference handler has the reverse problem. It rewrites only exact matches, so references to sub-objects are missed. It needs the same two-part condition so both places agree. A test should rename "A" and then check three things: "A" and "A/x" are rewritten, "AB" is left alone, and Restore still brings back the saved values.